On the OFTP server, the TLS events for an accepted connection never reach the server component. The component does not hear SSLStatus. It cannot inspect or refuse a client's certificate through SSLClientAuthentication. It also cannot pick a different certificate per connection through SSLConnectionRequest, so today any client certificate is accepted silently. These events should fire on the server component, each carrying the session's connection id.

Right now the session's Fy starts the handshake by calling Serve with imw.As() already converted via X509(), or null. The base Serve then builds its SslStream with a validation callback that always returns true. The root connection class has no server-side hooks. So there is no point where a listener can see the client certificate or swap the server certificate. I'll change Serve to take the No certificate description rather than an X509Certificate2. Before the handshake it asks a virtual FireSSLConnectionRequest for the certificate to use, and client validation goes through a CheckClient callback that raises FireSSLClientAuthentication with accept defaulting to true. Both hooks are no-ops on the root class. The session (this class) overrides them, plus FireSSLStatus, to forward to the engine JMt along with its connection id dkk. JMt then passes them to its owner. The SSL status, client-authentication and connection-request signatures need a look where they are declared, since FireSSLConnectionRequest has to be in place before any of this compiles.

Passing No instead of X509 keeps the handshake from having to reverse a certificate back into store, password and subject for the event. It fills the by-ref arrays from No: storeType from w(), store from JqY.UQ(k()), password from E(), subject from YE(). With no certificate it falls back to store type 99, an empty store and subject "*". If the handler leaves every value as it was, the original No comes back, or null when the store stays empty. Otherwise I build a new No. Cipher suites and signature algorithms are passed empty because SslStream does not expose them before the handshake. A test should run TLS through the engine, confirm that the events carry the session's connection id, and confirm that a refused client certificate makes the handshake fail.